MarketStatus lists only the trading states a price feed reports. Pricing code also has to represent the lifecycle of a working order (open, amend sent, pending open, pending amend, pending close, filled, cancelled, pre-sending) and a further market state, so those statuses need to be expressible through this enum.

Today MarketStatus runs from Unknown to SessionsSuspended and describes only what the price feed says about a market. The callers I am preparing need to carry the state of a working order, and one more market state, through the same value. Creating a separate order-status enum would be cleaner in theory. But code that already passes MarketStatus around would then need a second field or converters, so I am extending this enum instead and updating its summary to say that the STATUS_ members and PRESENDING describe a working order. The member names follow the upper-case codes the order side probably uses. I am keeping AtCange exactly as it is spelled, even though its meaning is unclear, because other code will probably match on that exact name.

I am adding every new member after SessionsSuspended, so the existing members keep their integer values. That protects anything that stores or serialises the enum as a number. I still need to check for switch statements or mappings over MarketStatus that now fall through to a default case, and for string parsing that relies on these names. A test should check that the new names parse to the right members and that the values of the existing members have not changed.